Generated measurement scripts break when the app runs under a culture that uses a comma as the decimal separator. Numeric settings such as the current range and the finish current and voltage come out as "0,001", which the script cannot parse. Script output must not depend on the user's locale.

Right now this step builds script lines with plain interpolated strings. Examples are the line that assigns `{InstrumentName}.CurrentRange` from `Settings.CurrentRange`, and the finish lines that assign `CurrentAmplitude` and `VoltageAmplitude` from `Settings.CurrentAtFinish` and `Settings.VoltageAtFinish`. Interpolation formats values with the current thread culture. On a German or French machine a double therefore becomes a comma decimal, and the script reads it wrongly or rejects it. The fix is to wrap each affected interpolation in `FormattableString.Invariant`, which keeps the string template as it is and only changes how the values are formatted. I prefer this to calling `ToString(CultureInfo.InvariantCulture)` on each argument, because it stays compact, and the same wrapping is being applied across the other measurement steps for sweep ranges, NPLC, observation time and read timeout.

The voltage range branch and other numeric lines in this method probably need the same check. I should look over every interpolated script line that contains a floating-point value. A test should set a comma-decimal culture such as de-DE and assert that the generated lines contain a period decimal.